The codebase mixes redundant style noise: explicit discards of ignored return values, repeated interface declarations, needless type qualifiers, unused out variables. The cleanup should give one consistent, quieter style in the QUIC wire and elsewhere, with no change in runtime behaviour.

QuicWire declares both IVoiceWire and IAsyncDisposable. I believe IVoiceWire already extends IAsyncDisposable, so the second interface adds nothing, but I need to confirm that before dropping it. If it does not, removing it would break callers that dispose the wire with await using. In the drain continuation, the code writes `_ = _outbound.Remove(done)` under the lock. That lambda is a statement body, so the bool is ignored either way and the discard is only noise. Removing the set entry and the lock stay exactly as they are.

I could instead keep the discards and turn on a rule that enforces them everywhere. The other files are moving the other way, though: they drop `_ =`, unqualify nested types like Shard and Key, use `out _`, and remove a null-forgiving operator. So I am following that convention. Nothing here changes behaviour. The checks are a clean build, with no new warnings and await using still compiling against QuicWire, and the existing wire tests passing unchanged.